The tween-driven UI animations in the fight and "from ashes" effects store tween values in local variables named num, num2 and num3. These names hide what the values mean, which makes the alpha, lerp and scale math harder to follow. Rename them to descriptive names without changing any behaviour.

In UIFightFightFightDustCloud's update, each running tween's Update() result goes into a local called num. For _dustCloudTween, cloud alpha is num times 10. For _dustCloudFadeTween, alpha is 1 minus num. The value is a normalized tween progress, so I am calling it t. That is the usual interpolation name and matches how it feeds SetAlpha and Lerp. The sibling fight components, the text and slash effects, use the same pattern and get the same rename. UIFromAshesFlash has three distinct values, so there I am choosing names that say what each one drives: growth, spin and scale.

This is a pure rename. The arithmetic, ordering and running checks stay identical. Each delegate still captures its own block-scoped local, so that capture needs no extra care. In SetRotation I am also dropping the explicit (float) cast on direction, because int-to-float promotion already happens in the multiplication. Nothing needs a new test. Any existing tests covering the alpha fades, lerped positions and tendril rotation should pass unchanged.